The guild war sign-up test reaches the war popup by calling GuildWarController.Instance.ShowBattlelog() directly, not through the front end's guild wars side button. If that button's click handler is miswired, the test still passes. It should press the button a player would press.

Right now, after leaving the guild hub with "Back", the test calls GuildWarController.Instance.ShowBattlelog(). The inline comment calls this "the front end's war side button", but it skips the button completely. If FrontEnd.Instance.guildWarsSideButton's onClick isn't wired, or is wired to the wrong thing, nothing fails. The shop and meta screen tests are moving the same way, invoking real MessageBox buttons instead of calling box.OnAction. I'll follow that here and invoke the Button component's onClick on the side button.

I could use a Tap helper like some meta tests do. Calling onClick.Invoke() directly is simpler and matches the neighbouring tests. One edge case: the side button may not be active right after "Back", so I'll watch for that. The Until condition checking Popup.SM.CurrentState == "MainScreen" and that signUpButton is active already pins down that the click actually opened the popup. The assertion on the sent guildId "g1" stays the same.